In BadgeCombineUIPage, the block that colours the single and ten-times cost labels red or white, depending on whether the player can afford them, holds each found label in a local named `text`. That name is vague. In a UI class it is also easy to mistake for a text component or a string. The local should get a name that says it is the cost amount label, so the colouring logic reads clearly. Behaviour must not change.

The code compares consumeGold, and then allCostGold, against GameMgr.Instance.LocalPlayerInfo.Gold. In each branch it looks up a GradientWithShadow with FindElement under left.gameObject, at "GrpCost/LblAmount" or "GrpCostTEN/LblAmount". If the lookup finds something, it calls SetTopAndBottomColor with Color.red when the cost exceeds the player's gold and with Color.white otherwise. Each branch declares its own local called `text`. That name says nothing about which element it holds, and it reads like a string or a text component. The comment above the block already speaks of a label, so the variable name should match it.

I'm renaming the local in all four branches to amountLabel, which matches the LblAmount path it comes from. I considered a bigger cleanup, since each red/white pair repeats the same lookup: do the find once per label and choose the colour with a conditional. That would change the structure, though, and this task is only about naming. So I'm keeping the branches as they are and changing nothing but the identifier. Every local is scoped to its own block, so the four declarations don't clash and no other code refers to them. The comparison operators, the lookup paths, the null checks and the colours all stay exactly the same.

Because nothing in behaviour changes, there's no new test to write. A check would only need to confirm that the page still compiles. It should also confirm that both cost labels still turn red when a cost is above the player's gold, and white when it is equal or lower.